Several identifiers in the quest and mission scripts are misspelled. The mission completion flag in MissionManager, the quest giver's completion-check method, and the quest-list sorting component all have typos. The quest giver method's name appears to contain a non-ASCII character, which makes it hard to search for or type. These names should be spelled correctly so the code is easier to read, search, and call.

In MissionManager, the private bool misCopmlite latches mission completion. Update checks it for mission ids 1 and 2. When objectCurrent reaches objectMax, or killCurrent reaches killMax, Update sets the flag to true and calls SetMission. SetMission only acts when the flag is set, and after handling the mission it clears the flag along with myMisId. Nothing changes in that behaviour. I'm only renaming the field to misComplete everywhere it appears, including the comment in Update that mentions it by name. The field is private and not serialized, so renaming it shouldn't break any scene or prefab data.

The renames in the other scripts have more risk. questgiver.CheсkForComplit becomes CheckForComplete, and its call site in PlayerController has to change at the same time. The class sotrQuests becomes sortQuests. Unity ties a MonoBehaviour to its script file through the file name and GUID, so the file needs to be renamed too, and the AddComponent call in the GameScene builder needs updating. I should still grep for any remaining references, such as UnityEvent bindings that name the old method as a string. No new test is needed. It's enough to confirm the project compiles and that missions 1 and 2 still complete once and then reset.